After a board fails, the error state from that run is still set when the next board's QR code is read and checked. A rejected scan can then be handled using the previous board's result. Each newly scanned board should start with a clean error state, so the code check and everything after it reflect only that board.

Right now the routine asks for the board's QR code through FormQRCode and copies FormStart.qrcode into DPSmainserialnumber. It then rejects null or empty codes, the all-zero code and codes shorter than 5 characters by going to ShowError. Only after a code passes, is logged to TbProtokol and the tree selection is cleared does it set error back to false. So on the reject path, error still holds whatever the previous board left in it. Whether ShowError or the code after it reads that flag needs a look, but a stale value is plainly wrong there.

The smallest fix is to clear error as soon as the new code is read, before the validation check. The later reset becomes redundant and goes away. I keep this ordering rather than adding a second reset inside the reject branch. That way there is one place where a new board cycle starts clean, and anything ShowError sets on a bad scan is not wiped afterwards. A test should run a failing board, then scan a too-short code such as "1234", and confirm that the rejection does not carry over the earlier failure. A good scan should still proceed with error false.